After buying a booster from the booster purchase popup, with either coins or a rewarded ad, the popup closes but skips any extra closing behaviour defined for this popup. The purchase flow should close the popup through its own hide logic, the same way other exits do.

In PopupBuyBooster, both the coin path and the ad-reward path call Claim() and then base.OnHide(). Calling the base explicitly skips any override of OnHide in PopupBuyBooster. Only this file is changing, so such an override would already be in PopupBuyBooster, for example to restore gameplay state or notify a caller. If so, the purchase paths would bypass that cleanup while a normal close would run it. Switching both calls to plain OnHide() sends them through virtual dispatch, so whatever this class defines runs and still reaches the base when it chains up.

I need to check that the override calls base.OnHide() and does not itself trigger anything that would double-close or re-enter the purchase flow. The ad callback runs asynchronously, so the popup may already be hidden by then, and the override should tolerate that. UpdateAmountBooster still runs after the hide in both paths. A test should confirm that both purchase routes run the class-specific hide behaviour exactly once.